The test host for the game has three gaps that make scripted play and tests hard to trust. First, tapping a viewer-camera GUI button that is not on screen does nothing and reports nothing, so a typo or a wrong assumption in a `gui` command goes unnoticed. It should report an error naming the missing label. Second, texts read from the screen still carry EZ GUI colour markup, so comparing them against plain sentences fails. Third, the screen summary has no way to show which weapon and sub weapons the player has equipped.

Right now `Host.TapLabel` sets `GUI.TappedLabel` to whatever string it receives and runs a frame, with no return value. If the label is not among the labels the immediate-mode GUI drew, the tap hits nothing and nobody learns about it. The command loop in the program handles `gui` by calling it and moving on, while other commands already report failures through an error variable. So the fix is to have `TapLabel` return an error string, or null when the tap went through, and have the `gui` case assign that to `aError` the way the other failing commands do.

For the check I'll test `GUI.Labels.Contains(iLabel)` before setting the tapped label. `Screen` already lists `GUI.Labels` as the on-screen buttons, so that collection is the natural source of truth. On failure I return "no label X on the screen" and skip the frame entirely, so the game state stays untouched. I considered matching by prefix or ignoring case, but an exact match is what the tap logic itself probably uses, and being lenient would hide mistakes. One thing to keep in mind is that `GUI.Labels` reflects the last frame drawn, so a label that only shows up after some state change needs a frame first. That seems fine, because the callers tap what they can see. In the event tests I'll assert that tapping "Rotation" returns non-null, since that label should not be present at that point, and keep the existing "Initialize" tap.

For texts, EZ GUI embeds colour markup of the form `RGBA(...)` inside `SpriteText.Text`. `Texts()` hands that raw string back, so a message like "Net can be bought now." carries colour codes and an equality check fails. I'll strip anything matching `RGBA\([^)]*\)` with a regex, which means adding the `System.Text.RegularExpressions` import. The pattern stops at the first closing parenthesis, which fits the numeric argument lists. A literal "RGBA(" in game text would also get removed, but that seems unlikely. The visibility filtering and the naming through `Unique` stay the same. The upgrade-sub-weapon test can then compare the message text directly.

For the summary line in `Screen`, I'll add `weapon {8}  sub weapons {9}`, taken from `Player.GetWeaponID()` and the three sub-weapon slots joined by spaces via `Player.GetSubWeaponID`. I'm using format indices 8 and 9 so the existing arguments keep their positions. The slot count of 3 is hard-coded, which matches the three slots the status tests check.

The tests should pin down three things. After selecting weapon 2, the screen should contain "weapon 2  sub weapons 101 0 0". The sub-weapon message should compare equal to its plain text. A missing GUI label should produce an error instead of being silently ignored.